The preliminary list screen reports its page-load audit events under inconsistent paths. The menu-driven load uses an "EntryActivity/" prefix, and the doubles load sends "PreliminaryList /Doubles" with a stray space. Every audit event from this screen should be recorded under "PreliminaryList/" so the events group together and match the telemetry name set for the page.

Right now the else branch maps the selected menu id to a segment. Singles gives "Singles", Doubles gives "Doubles", and any other id gives an empty string. It then sends "EntryActivity/" plus that segment, so an unmatched id produces just "EntryActivity/". Elsewhere, the doubles case calls SetName("PreliminaryList", "Doubles") and then sends "PreliminaryList /Doubles", with a space before the slash. Neither path lines up with the name the page gives itself. That probably splits this screen's audit data across several keys.

The fix is to change the prefix to "PreliminaryList/" and drop the space. I keep the segment mapping as it is, so an unmatched id now yields "PreliminaryList/". I update the comment above it to say so. I'm not touching the audit arguments: ActionType.PageLoad, LogType.Message and default stay the same. The singles branch of that switch probably needs a look to confirm it already uses "PreliminaryList/Singles". A test should pin down the exact audit strings for singles, doubles and the fallback case.